The doc comments on the try-gun properties in SmartDiscountManager no longer match how the values are used. ShouldShowTryGunScreen is described as a state that becomes due only after a boss failure, and GunShownInTryOffer as a gun that was "lent". Both mislead anyone reading or changing the boss try-gun flow. The comments should describe what each stored value actually means.

ShouldShowTryGunScreen is an int kept in PlayerPrefs, and its summary gives three states: 0 for not yet due, 1 for due after a boss failure, and 2 for shown. That reading probably does not fit the flow. I take it that the value becomes 1 once the first boss mission starts, that the screen appears only if that mission is failed, and that the value moves to 2 after the next win, not when the screen is shown. I still need to check the code that writes this key to confirm the transitions before I reword the comment to say so. GunShownInTryOffer is described as the gun "last lent", but the stored id is better described as the gun of the last try-gun offer the player took. I'll phrase it that way.

This is a documentation-only fix. The getters, setters and PlayerPrefs keys stay as they are, so saved data is unaffected. TryGunOfferActive's comment already reads correctly and stays. The typo in the SingeltonBase name is out of scope. No test is needed, since nothing changes at runtime.